The parts dialog no longer builds against the current helper and model code. Its deferred auth refreshes bind their generation id through an Action `Bind` extension that is not available. Its entity copy relies on a parameterless `Clone()`, and the cloneable entity type now lives in the PartsObjects namespace. The dialog should compile again and keep its "only the latest queued refresh runs" behaviour and its entity cloning.

Today `refresh_auth` and `spuit_auth` each increment their id and queue a background dispatcher call. They build that call with `new Action<int>(...).Bind(id)`. The `Bind` extension is probably not provided any more: a sibling dialog already builds the same calls with `FnBind.a<int>(method, ++id)` instead of `FnBind.Let`. So I will call `FnBind.a(new Action<int>(...), ++id)` and leave the argument expression unchanged. The id is still taken when the call is queued, so the check inside `refresh_auth(int)` and `spuit_auth(int)` still lets only the latest request run. That is what a test should cover: queue several refreshes and confirm that only the last one does any work.

The entity clone has a similar cause. `Clone` is evidently generic now, as the other dialog calls `_vm.Clone<PartsObjects.AuthUserPanel>()`, so here I pass `ClonableEntity` explicitly. `ClonableEntity` is in `Renrano.UI.Dialog.PartsObjects`, and this file sits in `Renrano.UI.Dialog`. Rather than move the file or import the whole namespace, I will add a using alias for just that type. Another file in this group uses aliases the same way, which keeps unrelated PartsObjects names out of scope and avoids possible clashes. The null check on the clone result stays as it is.